The test helper that closes the product's message boxes keeps both a public counter and a public list of captions. These are two records of the same event, and any test can change them. Tests that check an error was reported should read one consistent count that only the helper can change.

Today CloseMessageBoxes adds each closed box's caption to lsBoxCaptions under a lock, then separately does Interlocked.Increment on the public iBoxesClosed. This test, like several others, takes iBoxesClosed before running Main with "/I" and "/q". It then asserts the count grew, because that is how a failed backup upload shows it was reported. The two records are updated in separate steps, so a read can fall between them. Either public member can also be written from a test, which would quietly break these before-and-after comparisons.

I plan to drop the counter, make the caption list private, and expose a read-only BoxCount. It will probably return the list's count, taken under the same lock, because the closer runs on a timer thread. Every caller of iBoxesClosed has to move to BoxCount, and the same applies to any test that reads lsBoxCaptions directly; I still need to check for those. The assertions stay the same: the count must rise when the failed backup upload is reported, and must stay unchanged where no box is expected.